Room-type constants from ModelConst (and RoomType) get cast to int at every call site: GetRoom, SetSlot, ItemRoomView and roomType comparisons. The same goes for casts that do nothing, like `_targetCell as ItemCell` or `(BagModel)ModelManager.Get<BagModel>()`. These casts are noise. Clean them up across the UI code without changing behaviour.

In this panel, the `_onClick` handler passes `_targetCell as ItemCell` to ItemCellUtil.OnClickCell. RefreshList calls `_bagModel.GetRoom((int)ModelConst.Room_Type_EquipBag)`. Both casts are probably redundant. `_targetCell` is probably already declared as an ItemCell, so the `as` adds nothing. The room constant is probably already an int, or otherwise matches what GetRoom takes. If a cast were really needed, dropping it would break the build, so it is cheap to check. The same pattern shows up in the bag, tip, role, review and formation windows: GetRoom, SetSlot, the ItemRoomView constructor and Show, and comparisons against BagEvent.roomType and `_info.roomType`. I'm removing it everywhere instead of leaving some call sites with the cast and some without.

I leave the `(int)ItemEnum...` casts alone. Those are genuine enum-to-int conversions.

Behaviour must not change. The same room is fetched, and the same slot and room values reach SetSlot. No test really fits a change like this. A clean build, plus a quick check that the equip bag list and the click tip still open, is enough.